The options menu has a production page with four toggles that choose which presentations the game skips. Nothing checks that this page works the way the push and sound options do. The choices should be saved, kept after a restart, and actually reach the game's skip settings. Otherwise a player who turns off an upgrade or mutation presentation finds it playing again next session, or finds the toggles showing one thing while the game does another.

Today the options test in MenuTests changes the sound slider and the two game toggles and confirms each. It checks that push is off, restarts the game, and confirms those values are still there. It never opens ui_menu_option/OnClickButton01, the production page. So its four toggles under ui_option_production/btn_group, and the skip flags they should set, are not checked at all. The restart part of the test is exactly what I need, so I am extending this test rather than writing a separate one. I am also renaming it so the name mentions production.

In the first session I tap btn_00 and btn_03 on the production page and confirm with btn_ok. After the restart, I check AppManager.Instance before opening the production page at all. UpgradeSkip and MutationSkip should be on and OverLevelSkip off. This makes sure the flags are loaded at startup, and not only filled in when the page opens. Then I open the page and expect the toggles in order 00 to 03 to read true, false, false, true. The exact mapping from toggles to flags depends on the production page's code, which still needs a look. If the stored values are not written or read back, either check will fail.

Closing the game page before opening production also tests moving between pages, which can log errors without failing visibly. So I end the test by asserting that EngineLoop.Errors is empty, the same check TutorialTests is starting to use.